Saving an AEO deduction lookup row through the business layer skips validation entirely. Both SaveRow overloads, the plain one and the one that takes a caller's connection and transaction, write straight to the data layer. A bad row therefore gets persisted, and the caller's message list stays empty, so the UI has nothing to show. The payment-method SaveRow methods do validate, and deductions should work the same way. Saving a deduction, whether it is an insert or an update, should validate the row first and report any problems through rlsBLLMessage.

Right now both SaveRow overloads in this business class create a clsDALLUAEODeduction and call its UpdateRow or InsertRow directly. Which one they call depends on whether lngPKLUAEODeduction is greater than zero. The comments on them say outright that no validation runs and that rlsBLLMessage is never touched. That is the cause: SaveRow is a thin pass-through to the data layer, while the payment-method classes send saves through their validating business-layer methods.

This class probably already has business-level UpdateRow and InsertRow overloads that take rlsBLLMessage, and possibly rcnn and rtrn as well. Those overloads validate and then call the data layer. My plan is to point SaveRow at them instead of at the data layer. I don't want to copy the validation calls into SaveRow, because that would leave two places to keep in step. I still need to confirm that each overload exists with exactly this signature, in particular the transactional ones, and that they do validate and add messages before they write. The comments on both methods also need to change so they say validation now happens.

The branch logic stays the same. A primary key greater than zero updates, and zero or below inserts. rintPKRowJustInserted is still set only on the insert path and keeps the caller's value on update. The transactional overload has to keep passing rcnn and rtrn through, so validation and the write both stay inside the caller's transaction. The local objclsDALLUAEODeduction is no longer needed on either path. It is harmless, and removing it can wait. Both overloads already have SqlException handling, and it still wraps the calls. It is worth checking whether the business methods catch their own exceptions, because that could change which messages the caller sees.

Tests should cover four things. An invalid row on insert returns false, puts a message in rlsBLLMessage and writes nothing. The same holds for an invalid row on update. A valid insert still sets rintPKRowJustInserted and returns true. The transactional overload uses the supplied transaction, so a rollback leaves no row behind. Callers that used to pass an unused message list may now get messages, so any code that ignores that list should be reviewed.